Every test that exercises the event-based async operations on a generated WCF client writes its own waiting code. Some use a TaskCompletionSource with Task.WhenAny and a 30-second delay. Others use a ManualResetEvent or ManualResetEventSlim with a 10-second wait. Each one subscribes a lambda, starts the call, asserts the wait succeeded and then pulls out the event args. This is noisy and inconsistent. I want one shared way to subscribe, start the call and get the completed event args back, failing cleanly on timeout, so these tests read as simple synchronous steps.

Today the ToEFL test is an async Task method. It creates two TaskCompletionSources, one for SelectCapDoAllCompletedEventArgs and one for SelectDoanVanByCapDoLoaiPhanThiCompletedEventArgs, hooks the Completed events to TrySetResult, and fires both Async calls. It then waits on Task.WhenAll raced against a 30000 ms Task.Delay and awaits each task again to read the results. The other client tests do the same job with reset events and WaitOne(10000) or Wait(10000), plus captured variables that start as null. These are three styles for one pattern.

I'll add a shared helper, CompletedEvent.Wait<TArgs>. It takes an action that attaches a handler and an action that starts the call, blocks until the event fires, and returns the args. Because it returns synchronously, the ToEFL test can stop being async and drop its System.Threading.Tasks import. The first of the other tests drops System.Threading in the same way. One cost: the two ToEFL calls now run one after the other instead of overlapping. That seems fine, because the test checks the results, not whether the calls run at the same time. The handler has to be attached before the start action runs, or a fast completion could be missed. The helper also has to fail with a clear assertion on timeout rather than hang. I still need to pick one timeout value for it, since the existing tests disagree between 10 and 30 seconds.

The helper probably lives somewhere all the test files can reach, likely next to the stubs, and I should check that every client test project references it. The helper only hands back the args, so the existing assertions stay the test: the level names, the single passage's TieuDe and CAPDO fields, UserPreferences and Privileges, and TakeAWhile's Result and UserState. A reported Error should still surface through those assertions.